The tools library this project depends on is moving from SelrazoTools to LogidsTools. The client sales history view must build against the new library and still list a client's sales, newest first, with their detail lines. It should behave exactly as it does today.

This class imports SelrazoTools.BaseDeDonnees for OutilDB. It refers to the sale entity only by its bare name, Vente: in the GrilleVente constructor, and in the query that fetches a client's sales with OutilDB<CaldaRixEntitiesModel>.GetAll<Vente>, filters on ClientID equal to _ClientID, and orders by Date descending. Once the import points at LogidsTools.BaseDeDonnees, the bare Vente probably no longer resolves cleanly from inside CaldaRix.Client. Another Vente type is probably reachable, either through the new library or through an enclosing namespace, and lookup can stop on it before reaching CaldaRix.FluentModel.

I will write FluentModel.Vente at each use. A file-wide alias or renaming the other type would reach further than needed. The filter, the ordering and the grid mapping stay the same. The same qualification is needed in other forms such as FenVentePO, along with its Vin lookups. Its CalculLigne calls now take a named argument AffichageSiQuantiteNulle where they used to pass bHorsDepot. A test should save a sale, read it back in a fresh context through OutilDB.GetAll<FluentModel.Vente>, and check that the sale and its lines come back intact.